The Facebook sharing extension is hard to read and maintain. The public ShareCustomImage method has a misspelled optional parameter, toFrendId, that callers see and may pass by name. The private share-result callback has the same name as that public method, so it is unclear which overload is meant where it is used. Several locals have misleading or oddly cased names. I want the spelling fixed and the names made clear, with no change to how a share behaves. Named-argument callers have to switch to the corrected spelling toFriendId.

Right now ShareCustomImage builds a download URL for the image on Google Storage before the file exists and keeps it in a local called ogfileBaseUrl. It then picks a share mode. If toFrendId is empty it calls FB.ShareLink; otherwise it calls FB.FeedShare aimed at that friend. Both calls pass the method group ShareCustomImage as the result callback. That name resolves to the private static ShareCustomImage(IResult) overload, which either releases the lock on error or uploads the file. A reader has to work out overload resolution to see which method runs, and the local name suggests a base URL when it really holds the full download URL for the image.

I'll rename the callback to OnShareCustomImageResult and point both share calls at it. A rename removes the ambiguity at the call site, which a comment would not. I'll rename the local to imageDownloadUrl and fix the parameter spelling to toFriendId everywhere it is used. That covers the XML doc param tag, the emptiness check and the FeedShare argument. The upload-completion lambda's parameter Url becomes url to match C# local casing. I still need to check whether that lambda body uses Url, because any such use must change with it.

The parameter rename is the one part that goes beyond this file. Positional callers are unaffected, but any caller that passes toFrendId: by name will stop compiling. I'll search the project for that spelling and update each call. Nothing else should change. The lock handling, the storage bucket name, the filename escaping and the null-Uri fallback stay exactly as they are. A test should pin down that an empty friend id still leads to the link share, a non-empty id leads to the feed share, and both still reach the same result handler.